On the ΦΣΑ page, the comparison panel is hard to use. The summary under the grid cuts off after ten differences and can run past the visible area with no way to scroll. The splitter often opens at the wrong place, so the comparison is too narrow, and the code and state columns wrap badly. When the ΦΣΑ site shows a different month's form, the app still compares it against the ERP invoices. That produces misleading differences, and it can report "finalized" for the wrong month. The app should list every difference readably and never compare mismatched months.

Today the summary under the grid is a bottom-docked, auto-sizing Label. A resize handler on the group box keeps its MaximumSize in line with the box width. ShowComparison fills it with the ERP and ΦΣΑ totals and then at most ten differences, taken with differences.Take(10). A Label cannot scroll, so a long list either gets cut short by that cap or pushes the grid up. I want to replace it with a read-only, multiline, word-wrapping TextBox with a vertical scrollbar, no border and the control background, so it still looks like a label. It gets a fixed height of Ui.S(190) and shows every difference. A TextBox needs CR/LF line breaks, so I build the text with "\n" as now and replace those with Environment.NewLine at the end. The MaximumSize resize handler is no longer needed, because the docked TextBox wraps on its own.

The splitter position is set in the Load handler as split.Width minus Ui.S(420), and only when the result is larger than Panel1MinSize. My guess is that at Load time the page has not yet reached its final width, so the distance is computed from a wrong width, or the guard skips it entirely. I want to move this to split.SizeChanged. It waits until the width is at least Ui.S(800), sets a local flag so it never runs again, and then sets SplitterDistance to the width minus Ui.S(500). The flag matters: without it, every later resize or maximise would throw away a position the user dragged to. With the 800 floor, the left panel gets at least 300 scaled pixels. I still need to check that this satisfies Panel1MinSize and Panel2MinSize on every DPI, or SplitterDistance will throw. The comparison side grows from 420 to 500 scaled pixels. To use that space, I give column 1 a FillWeight of 120 and the wrapping state column 4 a weight of 110, next to the existing 35 on column 0.

The period logic is the real defect. When the page kind is "list", ShowComparison(info) runs whether or not the site's period matches the month we are working on. Comparing one month's ΦΣΑ entries against another month's ERP lines fills differences and the pending counts with noise. The stage order also puts finalized first. So a finalized list for a different month reports that the form "for month X" is finalized, naming our month, not the one on screen.

I want to compute samePeriod once: HasPeriod is true and the year and month match. For a list page, I call ShowComparison with info only when samePeriod holds, and otherwise with null. That path already handles a missing info by showing only the ERP lines, with no ΦΣΑ total. The stage checks then become: a list without a period gives PeriodMismatch; a list with a different period gives the existing mismatch message; only after those does finalized apply; then the all-done and pending cases as before. The mismatch checks are guarded by the list flag. A finalized page that is not a list never had its entries compared, so it should keep reporting Finalized as it does now. I also make the log line include info.Kind, because it now covers both page kinds.

The edge cases I care about are these. A finalized list for another month must now report a mismatch, not finalized. A finalized non-list page without a period must still report Finalized. After a mismatch, the counts in the summary come from the null-info path, so the ΦΣΑ lines do not appear.

Tests should pin down a few things. A list with a matching period compares normally. A list with a different period produces no ΦΣΑ-side differences and reaches PeriodMismatch even when it is finalized. A list with no period reports the missing-month message. A finalized non-list page reports Finalized. The summary text lists all differences, with CR/LF breaks and none dropped after ten.